In the adapter that reads a Revit project file from a folder, the variable holding the found .rvt path is named `rfaFiles`. The plural and the family-file extension suggest a collection of .rfa files. Rename it so the code says what it holds and is easier to maintain.

The method searches `folderPath` and all its subfolders for files matching `*{RevitHelper.RevitYear}.rvt`. It takes the first match with `FirstOrDefault` and returns early if nothing is found. Otherwise it passes that single path to `_service.GetDisplayableFromDocument` along with `_selection` and adds the items to `results`. The variable is called `rfaFiles`, but it holds at most one string, and that string is a project (.rvt) path, not a family (.rfa) path. The name is probably left over from a family-file variant. The comment above it already states the correct intent.

I am renaming it to `rvtFile` at its declaration, the null check and the service call, since those are all its uses in the method. Behaviour stays the same, so no new test is needed beyond the build still compiling. In the same pass I am fixing the `elemnetType` lambda parameter typo in the other adapter.